The V3 web service's dialing plan and rule objects carry only identifiers, a domain, a type and a direction. A client cannot see or set a plan's internal number length, local country prefix, external prefix or international prefix, nor a rule's prefix and replacement. As a result, rules created or read through the service cannot express any number rewriting. Clients need those values exposed on the wire.

Today V3's CDialingPlan serializes only Guid, Domain and the rule list, and CDialingPlanRule only Guid, Type and Direction. The database-side rule is getting Prefix and Replacement, and the controller's NormalizeNumber now rewrites a number by matching r.Prefix and substituting r.Replacement. Unless the SOAP contract carries these values, a rule created through TWS_CreateDialingPlanRule arrives with no prefix and never matches. Likewise, a plan read back through TWS_GetDialingPlanByDomain cannot report the internal length the domain was created with. So I add the four plan fields and the two rule fields as plain public get/set properties with backing fields. I keep the existing style rather than auto-properties, and XmlSerializer picks them up like the others.

The names are fixed by what clients will write: InternalLength, LocalCountryPrefix, ExternalPrefix, InternationalPrefix, Prefix and Replacement. InternalLength is an Int32, so an unset value serializes as 0 rather than being absent. The mapping between these V3 objects and the database objects probably needs updating too, and that still needs a look. Tests should check three things. A rule's prefix round-trips and changes the normalized number only for its direction. An update to its replacement takes effect. A plan's InternalLength survives create, read and update.